In the arpeggio handling, the list that collects the heap addresses of each note written during the arpeggio has an opaque name, `Z4_FAdr_`, and its loop variable is `ZA`. A reader can't tell what they hold without tracing the code. Rename them so the later rest-trimming step, which zeroes some of those notes in `c.BGMData`, is readable at a glance. Behaviour must stay exactly the same.

Right now the arpeggio routine builds a `List<int>` called `Z4_FAdr_`. Every non-rest note adds the address returned by `KeyOnPostProcess`. Later, depending on the sign of `c.ArpeggioRest[c.TrackIndex]`, two loops walk that list with a counter. When the value is negative, each entry whose position exceeds `Z4_FAdr_.Count + ArpeggioRest` gets its byte in `c.BGMData` set to 0x00. When it is positive, each entry past `ArpeggioRest` gets the same treatment. The Japanese comment above the list already says it stores heap positions where notes were registered, but the name itself says nothing. That is the whole problem: it is a readability issue, not a bug.

I'm renaming the list to `NoteAddresses` and the loop variable to `NoteAddress`, since each element is a note's address in the output buffer. The list is local to this method, so no other file references it. I only need to update its declaration, the `Add` call, both `foreach` loops, the `.Count` in the negative-rest condition, and the two `c.BGMData[...]` indexers. The loop logic, the `Count` counter, the comparisons and the 0x00 writes stay untouched. Existing output for MML with arpeggio rests, both positive and negative, should come out byte-identical, and that is what any regression test should compare.